The private handler for conference-updated events in the session service's command code is misspelled "Hanlde" instead of "Handle". This is inconsistent with sibling handlers such as HandleConferenceCreatedEvent and makes the code harder to search and read. It should be spelled correctly, with no change in behavior.

The response dispatch switches on SparkResponseStatusType. For ConferenceUpdatedEventResponse it calls this.HanldeConferenceUpdatedEvent. That private method wraps eventResponse.UpdatedEvent and the current conference in a new FlareCreateConferenceResponse and passes it to CommandResponseHandler.HandleCommandRequestResponse. The neighbouring created-event case calls HandleConferenceCreatedEvent, so the transposed letters stand out, and anyone searching for "HandleConference" misses the update path.

The fix is a plain rename of the method and its one call site in the switch. The method is private, so callers outside this class cannot depend on the old name, and nothing else in the project should need to change. If the project has reflection-based or string-based references, a quick search for "Hanlde" confirms none remain. The behavior does not change, so no new test is needed. Existing tests that cover the ConferenceUpdatedEventResponse path, if any, should still pass, and the class must still compile.